In the cue shop, ownership of a permanent cue is checked by matching the id as a decimal substring. A player who owns cue 112 is treated as owning cue 12. The check should match only the exact cue id, so shop items show the right owned state.

Right now IsHaveCurrrentCue loops over the player's CuesList. It counts a hit when the entry's Id, turned into a string, contains the string form of the cueid field and the entry's LifeTime is 0 or less. Substring matching causes false positives. Owning permanent cue 112 or 120 makes cue 12, and also cue 1 or 2, look owned. The fix is a plain integer equality, Id == cueid, with the LifeTime condition unchanged. I also drop the sentence in the doc comment that calls substring matching the intended behaviour.

The comparison still reads the cueid field and ignores the Cueid parameter, and the doc comment still says so. I leave that alone here. A test should check that a player holding only permanent cue 112 is not reported as owning 12. It should also check that holding 12 with a positive LifeTime does not count, and that holding permanent 12 does count.